Editing a ramp cycle in the Trumpf laser database settings moves that cycle to the end of the cycle list. The list is no longer in ascending cycle order, and the next "add" can take the wrong cycle number, because numbering relies on the last entry being the highest. After the edit, the page also selects the last entry instead of the cycle the user just edited. Editing a cycle should leave it where it was and keep it selected.

Today, in OnClick, case 2 (edit) takes the selected RampCycleData from RampCycleDatum and opens AddOrEditRampCycleWnd. On OK it removes the old entry and appends the new one, so the edited cycle always ends up last. The comment in case 0 says numbering assumes the list stays in ascending cycle order and uses the last entry, so appending breaks that once any cycle other than the last is edited. After the switch, the page is rebuilt with Init() and SelectedIndex is set to Count - 1. That is right after an add but selects the wrong row after an edit.

I'll read mCycleData.SelectedIndex into selIdx before the switch, because clearing mContent and calling Init() rebuilds the combo and loses the selection. In case 2 I'll assign wnd.RampCycleData to RampCycleDatum[selIdx] instead of calling Remove/Add. An in-place write also avoids Remove(d), which depends on reference equality. Afterwards I'll select selIdx when index is 2 and keep Count - 1 for the other buttons. The cycle number is passed to the window as d.CycleNumber. Whether the dialog lets the user change that number still needs a look; if it does, order could break anyway. A test should edit a middle cycle and check four things: it keeps its position, the list stays ascending, it is reselected, and a following add gets the next number after the true highest.